The treatment screen and the memory rows format the same parameter values differently. The treatment screen has its own formatting for times, duty cycles and units, and its results disagree with what the memory rows print. For example, a rest time stored as 120 tenths of a second should read "12 s" on both. Users see one setting written two ways depending on where they look. The treatment screen should show every value exactly as the memory rows do. Option parameters should still show their option text.

Right now the treatment-screen ConstuctParamValueString picks the min, max or current value and then switches on DpMode itself. Mode 2 looks up the option text in XmlData.XMLSpecialParameters.Option. Mode 10 prints minutes and seconds. Mode 12 turns the value into a percentage capped at 100. Modes 1 and 6 add a unit label from string 3000 + Unit, with special cases for units 18 and 20. Everything else is printed raw. The memory layout has its own ConstuctParamValueString in Memory.MemoryRowLayout that does the same job a different way. The two drifted apart, which is why a rest time held in tenths can come out wrong here while the memory row gets it right.

I don't want to patch this switch case by case to chase the other one. The memory version should become the single formatter, and this method should hand off to it for everything except DpMode 2. The option text lookup stays here. The memory version is an instance method, so I make it static so it can be called without a layout object. It reads only its arguments and XmlData, but I should confirm it touches no instance state before relying on that. Its doc says that modes and units it doesn't handle give an empty string, not the raw number. So any mode that used to fall through to the raw value here will now show blank, and I need to check that no treatment-screen parameter depends on that.

A test should open a programme whose rest time is 120 tenths and require NMES_Values[3] to read "12 s". It should also press the info button and check that the option parameter still shows its text, "Channels: One channel,".